The trip views are cluttered with casts like ((SchEvent)trip.PickupEvent) and ((SchEvent)curTrip.DropoffEvent) every time a pickup or dropoff field is read or set. That makes long expressions hard to read: the delete-trip confirmation text, the recurring-trip lookup, the will-call time handling, and the map, space-type and appointment logic. Nearby code already reaches the same events without a cast. I want the views to use the trip's pickup and dropoff events directly and consistently, with no change in behaviour, so the code is easier to read and maintain.

In this view, SchTrip's PickupEvent and DropoffEvent are wrapped in a cast to SchEvent almost every time they are touched. This happens in btnDeleteTrip_MouseLeftButtonUp, where the confirmation message is built from ServiceDate and the two EventName values. It happens in the recurring-trip button handler, which passes both RecurringParentId values to GetRecurringTripAsync. It also happens in the will-call handlers, which set NoSoonerThan and ReqTime on the pickup event to 23:59:59 of the service date, or to null when the user unchecks the box. The same pattern repeats in the sibling views, in the space-type selection, map check, calendar button visibility, appointment-time comparison and geocoding code.

These casts appear to be redundant. The same views already use members like curTrip.PickupEvent.TripType and trip.DropoffEvent.NoLaterThan with no cast, so the declared type probably already exposes EventName, RecurringParentId, ReqTime, NoSoonerThan, NoLaterThan, EventLocation, SpaceType and IsCanceled. Before I drop the casts, I still need to confirm what SchTrip declares for these properties. If any member lives only on SchEvent and the property is typed as a base class, removing the cast would not compile. In that case the fix belongs in the type, not in the views.

The code suggests another option: pull the cast into a local such as a pickup variable at the top of each handler. That shortens lines but keeps a cast that says nothing. It would also leave a pattern that invites the next person to copy it. If the property is already SchEvent, plain member access is clearer, and it matches the places that already skip the cast. So I will remove the casts everywhere they appear across these views, not only in this file, so the style is uniform.

Behaviour should not change. The chained assignments, such as NoSoonerThan = ReqTime = new DateTime(...), still assign both fields from the same value. The dispatcher lambda that copies ReqTime into timePickerReturn still reads it after the assignment. The delete message keeps the same wording. A null PickupEvent or DropoffEvent would throw a null reference just as before, because casting null yields null and the member access fails the same way. I am not changing that here. Inside the closure passed to BeginInvoke, curTrip is captured as before, so the deferred read sees the same object.

The build is the main check: every touched member must resolve without the cast. Beyond that, tests or manual checks should confirm a few things. The delete prompt text must be unchanged. Checking will-call must set both pickup times to 23:59:59 on the service date and disable the return picker. Unchecking it by user action must clear both times, while unchecking it from code during load must leave the stored times alone. The recurring-trip lookup must receive the pickup and dropoff RecurringParentId values in that order.